The player setup screen's layout and join code is cluttered with casts that do nothing. Every widget position wraps an already-integer expression in an int cast, and the join check casts a network player's gamer to Gamer just to read IsDisposed. This makes the position arithmetic harder to read and compare against the layout comments, and it suggests conversions that are not happening. I want these expressions to read plainly. The placement of the checkboxes, type buttons, name fields and colour buttons must stay exactly where it is now, and so must the rules for who may join.

In the player setup screen, each slot's ready checkbox, type button, name edit field and colour button is placed with a new Point built from mediumFloe.GUIPanel.Size.X / 2 and Size.Y / 2 plus fixed offsets and an i-based step. The drawing routine computes its center Point the same way. Every one of these arguments is wrapped in an (int) cast. Separately, the condition deciding whether an empty slot may be joined casts the PENetworkPlayer's NetworkGamer to Gamer before reading IsDisposed, while the neighbouring checks read NetworkGamer and HasLeftSession directly.

The casts add nothing. The Size components are divided by an integer literal and handed to a Point constructor. Other screens already build Points from these same Size expressions without any cast, for example the options caption position and the exit question's panel center. So the components are integers and the division is already integer division. The int cast is a no-op, and dropping it cannot change rounding. The Gamer cast is probably redundant in the same way: NetworkGamer very likely already exposes IsDisposed through its base type. The sibling HasLeftSession access shows the property is reachable without a conversion. I still need to confirm this compiles cleanly before relying on it.

I could keep the casts and only reformat, or pull the repeated half-size into a local center Point at the top of the slot loop, as the drawing routine does. The local would be tidier. But it changes the shape of every expression, and it makes it harder to check each one against the comments that describe the layout. Stripping the casts keeps each expression identical in meaning and visibly unchanged in arithmetic, which is what a pure readability pass should do. Other screens are getting the same kind of treatment, with redundant uint and int casts dropped and misleading local names fixed, so this fits that sweep.

On edge cases, the join condition relies on short-circuit evaluation. The NetworkGamer == null test comes before the IsDisposed read, so removing the cast must not reorder anything or turn the null test into a dereference. I keep the operand order exactly as it is. For the positions, negative intermediate values are possible when the panel is small, but integer division and the offsets behave identically with or without a redundant cast. No truncation behaviour shifts.

Nothing else in this file needs to follow. The sizes assigned to the widgets are already plain integer Points. The per-slot visibility flags and the join, session-room and local-player checks keep their logic. I will scan the rest of the file for the same pattern, but I will not touch anything whose type I have not confirmed.

A test should pin the layout. It should check that slot i's checkbox lands at centre - 107 + i * 75 horizontally and centre - 65 vertically. It should check that the type, name and colour widgets of slot i share the row at centre - 37 + i * 44, with x offsets of -192, -73 and +118. It should also cover the comments' worked examples: slot 2's checkbox at centre + 43 and row 3 at centre + 95. For joining, it should cover a network player whose gamer is null, disposed, or has left the session, and confirm the slot counts as available in each case, exactly as now.